The IDE editor panels don't match the current UI library API. The ComponentDefinition constructor parameter is ambiguous, and several length-type and alignment enum members are referenced by names the library no longer uses. The editor manager panel needs to compile again and lay out its editor at full size.

IDEEditorManagerPanel's constructor takes a bare ComponentDefinition. That name is probably ambiguous now between Core.XmlDataModel.UI and some other imported namespace. The base constructor expects the XmlDataModel one, so I'll fully qualify it as Core.XmlDataModel.UI.ComponentDefinition, the same way the sibling panels (EditorRecordPanel, EditorWizardPanel, IDEBreadCrumb) are being updated.

The inner "editor" Component is built with WidthType and HeightType set to ComponentLengthType.Fill, with values of 100. The renamed enum across the other panels uses Percentage for parent-relative sizing, so Percentage with a value of 100 gives the intended full-size editor. The alternative would be to keep Fill only if it still exists, but the value of 100 only makes sense as a percentage. I should still check how the renderer treats Percentage on the XML Component model. A test should confirm that the panel builds its editor child with both dimensions at 100 percent of its parent.